The second tutorial player throws in Start unless its rain reference is filled in the Inspector, even though it looks up "RainManager" by name straight afterwards. Its movement also misbehaves. Left-stick input does nothing unless the keyboard axes are also held. The three head checks that decide whether to lift the player over a step do not test the span they appear to test. When the lift does apply, the player rises twice as fast as intended. The tutorial should start with the rain field empty, move on either input, and climb steps with a single lift.

In Start, PlayerTutorialH calls m_Rain.SetActive(true) before it reassigns m_Rain from GameObject.Find("RainManager"). With an empty Inspector slot, that call throws a null reference, and the rest of Start never runs, so the player and girl lookups are skipped too. The simplest fix is to enable the Inspector object only when it is present. The later Find still runs as before. Player_Tutorial has the same pattern and needs the same guard. The test that builds this player should stop assigning m_Rain and instead place a RainManager object in the scene, so an empty slot is what it exercises.

The movement block builds resultVelocity from the stick and resultVelocity2 from the keyboard axes. It then writes m_Rigidbody.velocity twice in a row, and the keyboard write always wins. If only the stick is moving, resultVelocity2 is zero and the horizontal velocity is wiped. I could drop one of the writes or sum the two vectors, but summing would double speed when both inputs are active. I'll keep the structure and let an idle input borrow the other's vector, so whichever one is active drives both writes. When both are active the keyboard still wins, as it does now, and when both are idle both stay zero.

The head checks call Physics.Raycast with a start point, an end point and LayerMask.GetMask("Terrain"). That argument order matches Raycast(origin, direction, out hit, maxDistance). The end point is taken as a direction, the layer mask's integer becomes a distance, and no mask is applied at all. The arguments as written are the shape of Physics.Linecast(start, end, out hit, layerMask). Switching to Linecast makes each check cover exactly headDistance along forward, right and left, filtered to terrain, which is what the comment describes.

In the branch that lifts the player, the first write adds 0.3 to velocity.y. The second write then reads that updated y and adds 0.3 again, so the real lift is 0.6. The second write should carry the current y unchanged, leaving one 0.3 lift. The branch where all three head checks hit terrain already carries y through both writes and stays as it is. The slope condition that decides whether a surface counts as climbable is also unchanged.

A test should boot this player with no Inspector rain and a RainManager in the scene, and confirm that Start completes and the girl and player references resolve. Movement checks worth adding are that stick-only input moves the body and that a step adds vertical speed of 0.3 rather than 0.6. I'd keep assertions to what the scene setup can actually produce, since the stick axes may need their own host hook.